In the tile-table loop, the command that reads a table's TID is named `utm`, and the split result is named `temp`. Neither name says what it holds, so a reader has to trace the code to learn that the first piece is a UTM zone and the next two are tile coordinates. I want clearer, self-describing local names here, matching the cleanup being done elsewhere, with no change in behaviour.

The loop takes the last two `RasterTable`s. For each one whose table exists, it runs "SELECT TID FROM <table> LIMIT 1" and skips the table when the result is null or DBNull. It then splits the string on spaces and reads three parts: index 0 is the UTM zone, and indexes 1 and 2 are the tile offsets, each multiplied by `metersPerTile` to get minx and miny. The command is called `utm` even though it fetches a TID, not a UTM value. The split array is called `temp`, which hides what its parts mean. I'll rename them to `tidCmd` and `tidParts` so the names match the column and the data.

This is a local rename only. Behaviour must stay exactly the same: the same SQL, the same null and DBNull check with `continue`, and the same parsing by index. I'm keeping the existing casts and conversions, and I'm not adding any length check on the split array, so a malformed TID will behave as it does now. I'll check that neither new name shadows another local in the enclosing method. No test needs to change. Any existing check on the computed Position values should still pass unchanged.